When a duplicate of this singleton is destroyed during Awake, the whole singleton is treated as if the application were quitting, and Instance returns null for the rest of the process. Only destroying the real, kept copy should have that effect.

Today OnDestroy sets the static applicationIsQuitting to true for any destroyed copy. The Instance getter checks that flag first and returns null once it is set. The summary comment spells out that a duplicate removed in Awake trips the flag too. So a harmless cleanup, such as a second copy appearing after a scene load and being destroyed, leaves every later caller with null even though the kept instance is still alive. The cause is that OnDestroy never asks whether it is the copy that matters.

I set the flag only when _instance is null or equals this. That covers the kept copy being torn down, and also any copy destroyed while none is registered. A stray duplicate leaves the flag alone. This relies on Awake destroying duplicates without reassigning _instance to them, which still needs a check. I could drop the flag entirely and rely on _instance being null, but the flag is what keeps Instance from building a new object during shutdown, so I keep it. I also update the getter comment and the summary so they describe the new rule. A test should destroy a duplicate and assert that Instance is still non-null, then destroy the kept copy and assert that Instance returns null.